LayoutDragComponent looks up its save data models with raw GUID strings pasted inline: the data tile config GUID appears twice, and the layout config GUID appears once. These literals are hard to read, and a typo would only show up at runtime. They can also drift from the GUIDs the models are registered under. The lookups should use the project's shared named system GUIDs so each model's identity is defined in one place.

Right now Awake fetches the data tile config model from _saveLibrary twice, before and after the subscription setup. Both calls use the literal "32d9eb4e-337d-4e0c-9ab8-b2b209ae2228", and both cast with as DataTileConfigDataModel without a null check. GetLayoutConfigDataModel does the same through ServiceLocator with "f15e6c8d-c409-41f2-98af-1cc89d271a2b". I plan to use the named members of the existing SystemGuids class: DataTileConfig for the two tile lookups and LayoutConfigDataModelGuid for the layout one. I need to confirm those members hold exactly the same values as the current literals, because a mismatch would turn the unchecked casts into null dereferences. Their inconsistent naming is how the class already spells them, so I'll use them as they are rather than add new constants here.

I'm deliberately not touching the missing null check or the duplicated lookup at the end of Awake; the comment describes that behaviour and this is only a naming cleanup. No other file needs to change. A test only needs to show that both models still resolve to non-null instances through the library using the named GUIDs, so that value equality with the old strings is pinned down.